The game reaches its Android host through a static `Activity` / `Game.Activity` reference. This covers the clipboard copy on the level-select screens, and also ads, the network check and the app version. That reference should no longer be relied on. Copying a level's GUID to the clipboard must keep working, going through the launcher activity the game was started from.

In the level-select handlers, tapping a level's copy button casts `Activity` to `Activity1` and calls `copyToClipboard` with the level's `guid`. The local list (`levelSelect`) and the online list (`levelSelectOnline`) both do this. The other helpers also cast `Game.Activity` or `Activity`: ads, the version, the internet check. The launcher activity now creates `Game1`, sets `g.mainActivity = this` before `Run()`, and keeps the clipboard, ads, network and version calls itself. So the game should cast that stored `mainActivity` everywhere instead of the framework's static reference. The aim is one source for the Android host, so every call lands on the same activity.

Here I only switch the two clipboard calls to `(Activity1)mainActivity`. The guards stay the same: the copy-button hit test and `guid != null`. Elsewhere the same swap goes into `IsConnectedToInternet`, `checkAdTimer`, `GetApplicationVersion`, `hideAds`, `showAds` and `showInterstitialAd`. Declaring `mainActivity` on `Game1` is probably in another file and still needs a look. A test should check that tapping copy on a local and on an online entry puts that entry's GUID on the clipboard. It should also check that nothing is copied when `guid` is null.